Every time a QR code is shown on the customer display, the QR generator, the code data, the QR renderer and the rendered bitmap are created and never released. On a long-running till this slowly piles up memory and GDI handles. They should be freed as soon as the image bytes are produced.

When qr_display_type is 2, this helper builds a QRCodeGenerator and turns the payload into QR data at ECC level Q. It wraps that data in a QRCode, renders a Bitmap at 20 pixels per module and saves it as GIF into a MemoryStream. The bytes then go to CustomerQr.Show. None of the disposable objects is disposed. The Bitmap is the worst of them, because it holds a GDI+ handle until the finalizer happens to run. On a busy till those handles can run out before garbage collection catches up.

I'll put using declarations on the generator, the data, the QRCode and the Bitmap. They stay alive for the rest of the block, which covers the Save and ToArray calls. That is less nesting than explicit using blocks. The MemoryStream holds no unmanaged resource, so I'll leave it as it is. The sibling helper has the same pattern and needs the same fix, and other callers of GetGraphic probably need a look too. A test should check that the GIF bytes are unchanged.